The RevisionStatus enum carries a pile of alias members (None, NotChecked, Pending, InProgress, Done, ToFix and so on) that map onto the five real statuses. Callers pick names at random, so the same status reads differently across the code. I want a single canonical name per status so the code stays consistent and readable.

Right now RevisionStatus declares the real values, ending in Rejected with "Rework Needed", and then eleven aliases. Each alias is assigned to one of NeedsReview, Open, Accepted or Rejected. Since the aliases equal their targets, comparisons like oldStatus == RevisionStatus.InProgress work. But every status ends up with several spellings, and Enum.ToString or reflection over the Description attributes may resolve to whichever member happens to come first. Marking them obsolete would leave the clutter in place, so I'm deleting them and keeping only NeedsReview, Open, Accepted and Rejected plus whatever comes before them.

Every caller has to move to the canonical names. In the server, MergeRevisionStatus and GetRevisionStatus should use NeedsReview, Open, Accepted and Rejected. In the view converter, Pending becomes Open and NotChanged becomes NeedsReview. The same cleanup is going on in the filter, operation-result and role enums. Other files probably still reference aliases, so a full build is the check. Because the numeric values don't change, serialized data is unaffected. A test should pin down how GetRevisionStatus maps each ReviewStatus and how MergeRevisionStatus handles precedence.